The well-track code in the WellDataAssist namespace has small stylistic noise that makes it harder to read. One example is comparing a bool against `true` in the checks that skip densified stations. Clean this up across the module without changing behaviour, so reviewers can read the filtering logic at a glance.

In this file, three loops build a `WellTrackData` from each track. Each one computes `remark` by comparing `Remark` to `true.ToString()`, then skips the point when `!_densify && remark == true`. Comparing an already boolean `remark` to `true` adds nothing, so the condition reduces to `!_densify && remark`. The result is identical. This keeps the rule intact: when densify is off, points marked as intermediate are skipped, so Xs, Ys and the other series stay the same length.

This belongs to a wider tidy-up across related files. It turns non-short-circuit `&` into `&&` where both sides are plain bools, drops redundant generic arguments on `Last`/`First`, shortens fully qualified type names, and removes an unused lambda index. I keep the string comparison for `Remark` as it is, because changing how it is parsed would risk altering behaviour. Existing tests should show identical output, both with densify off and with densify on.